Tag names like "Player", "Obstacle" and "GameController" are typed as raw strings in several scripts. One typo makes a tag comparison or lookup fail silently. Every script that sets or checks a tag should use a single shared definition of each name.

Today MyRunController assigns its own tag with the literal "Player" and, in OnCollisionEnter2D, checks CompareTag("Obstacle") before the shield power-up logic runs. Other scripts repeat the same strings. StartCounterController looks up "Player", MyGameManager tags itself "GameController", and ShareWindowController looks up "GameController". Nothing ties these copies together. A misspelling would not fail to compile. It would only make FindGameObjectWithTag return null or make a collision go unnoticed. I'll add a static Tags holder with PlayerTag, ObstacleTag and GameControllerTag and use it at every site, rather than fixing strings one file at a time.

The constant values must match the tag names defined in the project's tag settings exactly, or Unity throws when a tag is assigned. Behaviour should otherwise stay the same. A quick play test should confirm three things: the player is found by StartCounterController, hitting an obstacle still triggers game over or the shield path, and the share window still finds the game manager.